The first parameter of opeFileRename is named `num`, which hides that it is a zero-based row position in the grid's display-ordered view rather than a DataTable index or a count. Callers and maintainers can misread it. The parameter should be named for what it is, with behavior unchanged.

opeFileRename takes an int called `num` and uses it to index listOp.N3rFileOnDataGrid.DefaultView, reading the "FileName" column to get the source name for the rename. The comment already warns that the value is a zero-based index into the sorted or filtered view, not into the underlying DataTable. Because the name says nothing of this, it is easy to pass a DataTable row index or a one-based number by mistake. I am renaming it to `rowIndex` and updating the comment and the DefaultView lookup to match.

The log message still prints the label "num[" so that the log format stays the same for anyone grepping existing logs. Only the variable inside it changes. The method is private and C# positional calls don't depend on parameter names, so callers need no edits. I should still check that nothing calls it with a named `num:` argument. Behavior is identical, so no new test is needed beyond confirming that the build passes.